The hour-bank day resume report has a "Show movement details" checkbox, but ticking it changes nothing in the details report. Users who tick it expect each day's observations to end with that day's movement times, each with the terminal it came from or, for a movement entered by hand, its justification. The late day resume already does this with its own option, so the hour-bank report should behave the same way when its box is ticked.

ConsultData fetches movements only when showMovementsLocation or showMovementsDetailsInObservations is set. It appends the "time terminal; time justification" list to a day's observations only under showMovementsDetailsInObservations. The hour-bank page probably passes its "Show movement details" state through the option3 slot of that signature. In that case nothing reads the value, which would explain why the box does nothing. Whether that is really how the page hands it over still needs a look. I will rename that slot to showMovementsDetails and treat it as a second trigger for the same output. It must also start the movements fetch, or the observations block will hit a null table. I am choosing not to add a separate formatting path, so both reports produce identical text. The parameter position stays the same, but every caller of ConsultData still needs checking so that none passes something unrelated in that slot. The doc comment should name both flags.

The test reuses the two-employee fixture. It inserts a device called Portao and one movement for the first employee at 09:15 on that device. It adds a second movement at 19:00 on the device id used for hand-entered movements, with justification "Esqueceu o cartao". It then logs into the hour-bank module, runs ReportEmployeesDayResumeWithPackageHours.aspx with ASPxCheckBoxShowMovementsDetails set to "on", and expects "09:15 Portao; 19:00 Esqueceu o cartao". That pins down the ordering, the separator, the terminal-versus-justification choice, and the fact that the checkbox reaches ConsultData.